The unit tests build their own scene fixtures: the time keeper, the game setup with its loading screen, the voice-over manager, and a crumble helper without level-of-detail parts. New tests of level controllers need the same scene, so this setup should be shared rather than copied into each test class.

Today UnitTests derives from Sim. Its constructor makes an scrTimeKeeper under "Persistent", an scrGameSetup under "Menu" with a loading screen object, and an scrVoiceOverManager with three voices that each hold eight counts. It also has a private static Crumble helper that adds scrCrumble3 and empties its lod arrays. A new LevelTests class, which runs level controllers over real units, needs the same scene and the same Crumble helper. Copying them would let the two fixtures drift apart.

So I am moving the setup into an abstract LevelSim that sits between Sim and the test classes. The time keeper becomes a protected field there, and Crumble becomes protected static. UnitTests then only changes its base class and drops its own copies. Its use of tk and Crumble has to bind to the inherited members without any other edits. The Point helper stays where it is. The existing unit tests should keep passing unchanged, which confirms the shared fixture builds the same scene as before.